Three problems in the clan browser. When loading the clan dataset fails, the flow still goes on and tries to join a clan, and the join modal stays stuck on screen. The cancel button in the create view becomes clickable before the list contents have refreshed. Changing the manual clan ID filter keeps the current page, so results can land on an empty or wrong page. All three should behave correctly.

GotClanDataset calls JoinClan whatever err holds, and its summary comment says so. JoinClan reads the id from the loaded clanData, so after a failed load it works on stale or missing data. I'll check err first. If it is non-empty, I call Core.instance.DismissSmallModal(ref _joinModal) so the modal isn't left hanging, and I return without joining. Any error reporting is probably handled by whatever produced err, and I still need to check that. I'll also update the summary to say it continues only when err is empty. In the create branch, cancelCreateButton.interactable is set to true before UpdateContents. I'll move that assignment after UpdateContents so the button turns on only once the contents are refreshed.

Both filter entry points, the keyboard completion handler and OnManualFilter, set manualClanID and refresh but leave pageIndex alone. A narrower filter can have fewer pages than the current index, so I'll reset pageIndex to 0 in both before UpdateContents. I won't move the reset into UpdateContents, because that method also runs on timed refreshes and paging, and resetting there would break normal page navigation.

Tests should check three things. An error string leaves JoinClan uncalled and the modal dismissed. An empty string still joins. Changing the filter from page 2 or later lands on page 0.